Building interrupt handlers and registering their pending and enabled check functions forces callers to spell out every argument, even when the handler is simply disabled by default or the check function needs no particular parameter. Callers should be able to omit these arguments, in line with the other model classes changing alongside, while every existing full-argument call keeps compiling and behaving exactly as before.

Today the InterruptHandler constructor requires name, defaultHandlerFunction and defaultEnabled. AddPendingCheckFunction and AddEnabledCheckFunction both require functionName, paramName and paramIndex, and store them in a FunctionInfo. The doc comments still mention an older one-parameter form at index 0, so call sites that only care about the function name must still invent a name and an index. I want defaultEnabled to default to false. For the two check-function registrars I want paramName to default to an empty string and paramIndex to -1, which I read as "no specific parameter". The sibling registrars elsewhere default their index to 1, so -1 here is deliberately different.

I could add overloads, but optional parameters leave one entry point per method and keep the doc comments in one place. The catch is that C# bakes default values into the calling code at compile time, so any separately compiled caller keeps the old value until it is rebuilt. I still need to check that the code reading ParameterIndex and ParameterName copes with -1 and an empty string, rather than indexing or concatenating blindly. I also need to make sure no existing overload becomes ambiguous. Tests should pin three things: a two-argument InterruptHandler is not enabled, a name-only registration stores "" and -1, and explicit arguments are still stored unchanged.